Inline link destinations written without angle brackets keep their backslash escapes. A URL like foo\)bar should become foo)bar. An escaped parenthesis should not count toward paren balancing or end the destination early. Today it does both, so valid CommonMark links break.

The bare-destination scanner in InlineParser walks characters until it reaches whitespace. It counts '(' and ')' to balance parentheses, capped by MaxDestinationParens. A backslash gets no special handling. So in \) the parenthesis is counted as structure and can close or unbalance the destination. The backslash also survives into the returned URL, because url.ToString() is returned as is. CommonMark says a backslash before ASCII punctuation escapes it in link destinations.

The fix: when the scanner sees '\' followed by a character that IsAsciiPunctuation accepts, it copies both characters verbatim and skips them, so neither reaches the paren logic. Then I run the collected text through the existing Unescape helper rather than decoding while scanning. Unescape already encodes the escape rules and presumably does the same for other link parts, so both stay consistent. A backslash before a non-punctuation character, or a trailing backslash, stays literal.

Tests should pin down three things. foo\)bar and foo\(bar should yield the unescaped URL. Escaped parens should not count toward the nesting limit. A\b should keep its backslash.